On the sales order screen, starting a new order after saving one carries data over from the previous order. The purchase amount and freight amount fields keep their old values, and the extra description does too. A second order then silently records the first order's purchase and freight figures. Editing an existing order also fails to save changes to its address and country, and the screen does not show stored orders when it opens or refresh them after a save. A new order should start blank, edits should persist fully, and the screen should reflect what is stored.

The routine that resets the form for a new order clears the payee code, description, amount, the payment fields, the purchase code, supplier and freight code. It leaves Pramount, Camount and Descx untouched, so those values ride into the next order and are written by SaveRec. It also sets Company.Tag to an empty string, and the existing comment says this is so SaveRec's null check does not swap in "0". That means a new order with no freight company is saved with an empty tag rather than the "0" default. The update branch of SaveRec rewrites edate, payee, phone, pdesc, descx and amount, but its comment says address and country are left alone, so only the insert branch writes them.

The fix is to clear Pramount, Camount and Descx in the reset, and to set Company.Tag to null like Supp.Tag, so SaveRec's existing null handling applies. I also add address and country to the update statement, escaped through Sql() like the other text fields. One side effect matters: the flag=1 update runs only when Pyamount, Pramount and Camount are all non-empty. With the amounts cleared, a fresh order no longer trips that flag by accident. I also want the screen to call LoadAll after InitializeComponent and FillType, and again at the end of SaveRec, so the displayed data follows the database. I should still check what LoadAll reloads and confirm it does not clear the fields the user is editing.

A test should save one order that has a purchase amount, supplier, freight amount and company. It should then click NewOffer, enter a second client and amount, and save. It asserts that the second order's stored pramount and camount are empty. Covering the address and country update is worth a separate check.